Converting line loads to N/mm and stresses to N/mm² gives badly wrong values. The results are a million times off for N/mm and a trillion times off for N/mm², so a load of 1000 N/m is not shown as 1 N/mm. These two units should follow the same convention as their neighbours in the unit factor table, so that metric line loads and stresses display and convert correctly.

The UnitFactor dictionary stores, for each ConversionType, how many of that unit make up one SI base unit. TD_KNPERM is 0.001 because 1 N/m is 0.001 kN/m. TD_KILOPASCAL is 0.001 and TD_PSF is about 0.0209 per pascal. TD_NPERMM and TD_N_MM2 break this pattern. They hold 1000.0 and 1000000, which are the inverses: how many N/m make up one N/mm, and how many pascals make up one N/mm². Any conversion through them is therefore off by a factor of 1e6 for N/mm and 1e12 for N/mm². The doc comment has the same mistake, since it describes TD_N_MM2 as 1 / 0.001². The right factors are 0.001 for N/mm and 1e-6 for N/mm². I fix the table values and the comment rather than special-casing these two units at the call sites, because every other entry is read the same way and the table is the single source of truth.

TD_MPA sits right next to these and also holds 1000000.0. By the same convention it looks suspicious, and I should check it separately rather than assume it is correct. Tests should show that 1000 N/m converts to 1 N/mm and 1e6 Pa converts to 1 N/mm², and that a round trip from SI and back returns the starting value.